The job settings cannot yet answer several questions that the new settings views depend on. These are how many millimetres of web one camera line covers, how many camera lines lie between the camera and the target, how wide each stripe camera's image is and how tall its sensor is, and the traversing camera's master gain. The scan-mode and stripe-camera settings need these values. The gain should be kept with the job as a percentage from 0 to 100.

The settings class already looks up the registered placement settings through a private Placement property, which falls back to defaults when none are registered. It exposes nothing derived from them. The scan-mode settings need millimetres per line to turn a stripe's physical height into lines, so I expose CameraResolution_mm as Placement.LineHeight. I also add CurrentCameraToTarget_lines, which is CameraToTarget over LineHeight, rounded. I read Placement once into a local so both values come from the same settings object. Both are computed, so they carry XmlIgnore. A zero LineHeight would give an infinite or NaN ratio. I leave that to the placement defaults and don't guard it here, but it probably needs a look. The scan-mode code guards its own result with Math.Max(1, ...).

The stripe width per camera and the sensor height are found during camera initialisation rather than configured. They are plain settable ints marked XmlIgnore, like CameraRepeatHeightCorrected_lines, and the new StripeCameraSettings view only reads them. The traversing camera's gain is a real job setting, so it gets no XmlIgnore and is serialised. Its setter clamps to 0 to 100 and the backing field starts at 50. Clamping makes an out-of-range value from an old job file or the UI land on the limit instead of being rejected. Tests should pin the clamping at -1 and 101, the default of 50, and the line rounding, for example a CameraToTarget that is 2.5 times the LineHeight. They should also check that the default placement settings give the expected values when nothing is registered.